The trigger items that snapshot a Rigidbody's kinematic flag and a Collider's trigger flag at start store them in fields with cryptic names like orgKic, orgcoll and isk. These fields are read again on reset. Rename them consistently so a reader can tell what each one holds and that the same concept is spelled the same way across items.

In LineDrawingTrigger, when IsAlterRig is set and a Rigidbody is found, the code stores rig.isKinematic into orgKic, along with the transform's eulerAngles and position. When IsAlterColl is set and a Collider is found, it stores coll.isTrigger into orgcoll. On reset, with IsStart cleared, it writes those values back under the same guards. RollingStoneItem does the same kinematic snapshot into a field called isk. The behaviour is fine. The problem is that "Kic", "coll" and "isk" don't say what they hold. "orgcoll" even suggests a collider reference when it is really a bool.

I'm renaming to orgKinematic and orgIsTrigger. Those names say exactly which property is captured, and they sit next to the existing orgAngle and orgPos. I'm using the same orgKinematic name in RollingStoneItem so the pattern reads the same across items. I'll also update its comment, which names the field, and tidy the stray spacing in the assignment.

The defaults stay true, so the case where no component is found keeps behaving the same way. The fields are private, so nothing outside each class should reference them. Still, a project-wide search for the old names is worth doing, and other TriggerItem subclasses probably deserve a look for the same pattern. There is no behaviour change to test beyond a compile check and checking that reset still restores the kinematic and trigger flags.